When a peer identifies itself, the link currently takes on whatever connection id the peer reports, and uses it for the reply and the mask. The link should keep its own id, so the server keys its session by it, and treat the link as authorized only once the peer echoes that id back.

Today the ss_OnIdn handler first overwrites _connection_id with e.IdnData. The mask it builds afterwards and the id it sends back therefore both use the peer's value, and the link's own id is lost. The field comment says the same, that the id is replaced by the peer's. I want the local id to stay as the link's identity. So I drop the overwrite and leave _connection_id untouched, letting the existing reply and mask code pick up the local value. I also update the comments on the field and in the handler to describe the new flow.

The authorization step then depends on the peer echoing our id. That check probably lives in the receiving path elsewhere and still needs a look, as does the server side that keys sessions by this id. A test should confirm three things: a peer reporting a different id does not change _connection_id, the reply carries the local id, and the link is authorized only after a matching echo.